The field radio (walkie) skin shows a "D-" model number with the running version beside its "ALLSTAR FIELD" brand. That label should go so the brand line shows only the brand. The control head face should keep showing its stamped version as it does now.

Right now the shell builds a "D-" string from the assembly version (three parts) and writes it into whichever face is built: ControlHeadFace's Version or FieldRadioFace's Version. The field radio face declares Version as an amber TextBlock and docks it to the right of the brand DockPanel. Dropping the label in the shell alone would leave an empty TextBlock docked in the brand row and a field nobody writes to, so I remove it at both ends.

In the face, I drop the Version field, stop docking it into the brand panel, and trim the header comment and the brand-building comment that mention the model number. The summary doc comment above the field also describes the model number; I need to check what it ends up attached to. In the shell, only the ControlHeadFace branch remains, so I fold the version string into that single assignment. A test should check that a control head face still gets "D-" plus the three-part version, and that the field radio face's brand row holds only the brand text.